A saved inventory written before the inventory gained extra slots has fewer entries than the inventory now holds, and loading such a save should still work: the items in it must come back. Older players' progress must survive the inventory growing.

The inventory load probably walks the current slots and reads the saved entry at the same index, assuming the saved slotsData array is at least as long as inventorySlots. Once the inventory holds more than Inventory.defaultInventorySize slots, an older save is shorter, so the load likely either fails on the missing index or stops restoring items. The fix is to restore only as many slots as the save actually has and leave the remaining slots empty, rather than padding or rejecting the old data.

In the existing boot test I can reuse the saved "inventory" record: parse it as AllSlotData, keep only the first defaultInventorySize entries, put it back on the server, restart, and run until spawned. The test should then check that the two coconuts from the earlier session are still in the player's inventory when counted across all slots, so it does not depend on which slot holds them.